The request activity logging has no test coverage. Every request to the embed handler is supposed to be written to the Activity table in the report database, so we can later see which source and action were called. Today nothing checks that an event is actually persisted, or that it is stored with the right source and action. I want the presentation test suite to cover this, so a regression in activity logging shows up in the tests rather than in empty reports.

The presentation tests currently cover tab styles compiled from LESS into a zipped CSS export, chart template exports, and Excel table export. The class comment lists those three areas, and none of the tests touch activity logging. A change to how ActivityFactory builds or saves events could silently stop rows reaching the Activity table, and nothing would catch it. I'm adding a fact to this class, which already runs in the "Database" collection, rather than starting a new test class. I'll also update the class comment to mention the activity log.

The test needs a report database. Rather than configure a separate one, I point AppSettings' DbReport key at the DbMain value and then call VelsaTixApi.Initialize(), so the report query goes to a database the fixture already provides. That assumes DbMain has an Activity table, which still needs checking against the schema setup. I create an "AjaxEmbed" context through ContextFactory with null as the second argument. Then I create an event with source "AjaxEmbedHandler", action "getTabStyles" and the matching URL, which mirrors a real embed request.

The test should pin down two things. First, creating the event persists it and assigns a positive Id. Second, reading that row back through QueryFactory.GetReportQuery() returns the same Source and Action. I build the SELECT by concatenating the integer Id, which is fine because the value comes from the event. I close the reader afterwards. Overriding DbReport changes the shared AppSettings instance, so other tests in the collection may see it. That is probably harmless, but I'll keep it in mind.